The e-invoice service builds with a pile of compiler warnings and dead code: unused locals and fields, empty catch variables, self-assignments, unneeded usings and casts. I want it cleaned up so real warnings stand out, with no change in runtime behaviour.

In the mail/print routine, `i` is declared and set to 1 but never read. The call to `ExportInvoice` wraps `lVtype` in `Convert.ToString` and `lVno` in `Convert.ToInt32`. These are probably already the types the method expects, so I drop the conversions and let the compiler confirm the signature matches. Elsewhere the pattern repeats. `else` branches assign `gESuperTaxBatch` and `gClearTaxBatch` to themselves. `gAvailAPI` casts values that are already ints. Several `catch (Exception ex)` blocks never use `ex`. `StatusCode.ToString()` and `StackTrace` results are discarded. The `Convert.IsDBNull(request)` guard can never be true for a web request object.

`gMachineName` is assigned twice. Only the regex-stripped machine name survives, so I keep that assignment and remove the first. That leaves `lSysip`, `lRegSettings` and `Tempsysip` unused. I need to check that `Regex` resolves unqualified in that file and that the `System.Net` and `System.Text` usings really are unneeded. A clean build proves both. A test should check that the CSV and PDF export and the API counts come out identical to before.